In the bill-ingredient availability check, the local `availableItems` holds a summed stack count rather than a collection of items, so the name misleads readers. Give it a name that says it is a count, so the tallying of `totalAvailable` and `canReachAny` reads plainly. Behaviour must not change.

Right now, for each allowed def, the code takes the map's things of that def. It filters out forbidden ones and ones the pawn cannot reach with ClosestTouch at Danger.Deadly, then sums their stackCount into `availableItems`. It adds that number to `totalAvailable` and sets `canReachAny` when it is above zero. The name says "items", but the value is an integer total. I'm renaming it to `availableCount`. I'm not reshaping the query, for example by dropping the redundant ToList, because that would mix a behaviour-adjacent edit into a pure rename.

This sits alongside similar naming cleanups elsewhere: `br` becomes `storage`, `_r1`/`_r2` become `rightRect`/`leftRect`, `i` becomes `ideo`, and `selTab` becomes `selTable`. The variable is local to this block, so nothing else has to change. No test needs new expectations; existing behaviour around zero counts and forbidden or unreachable stacks should stay as it is, and a quick compile check would confirm there are no leftover references.